Some permission names that other parts of the web server use are not members of the permission enum in Brabenia.TimeCard.WebServer.Security. These are access, new, print, "Ausführen", and reading all or only organisation entries. Because of this, reports, wage export and person import cannot state their rights checks. These names should resolve to the existing rights.

Today the enum is a flags set with many alias members for each base bit. READ has aliases such as ViewHistory, READ_FROM_PUBLIC and OP_VIEW. CREATE has Insert, Add and OP_INSERT. Execute is 1 << 4. AllEntries has READ_FROM_ALL and DFWSearch. The names Access, New, Print, Ausführen, READ_ALL and READ_ORG are missing. The code that checks rights for the report, wage export and import areas probably names rights this way, so it cannot compile or cannot resolve them.

I will follow the existing pattern and add pure aliases rather than new bits. Access maps to READ, New to CREATE, and both Print and Ausführen to Execute. READ_ALL maps to AllEntries and READ_ORG to OnlyInferiorEntries. New bits would break stored masks and the grants that already exist. Aliases share a value, so Enum.ToString and parsing of stored rights will probably still return the first declared name. I still need to check any code that lists the names. A test should confirm that a fresh admin can import reports and list them, and that the aliases equal their base values.